The customer-info dialog in the POS doesn't work. Every key press, including ordinary typing, closes it. Its `RetSaleSpeInfo` property always returns null, so even after OK the caller gets no customer data. Only Esc should close the dialog, and the entered name, contact person, phone and address should come back to the caller.

Right now `ProcessCmdKey` calls `CloseAll` and returns true for every key. So anything that reaches it, such as Enter, Tab or Esc, closes the form and never reaches the base form's handling. The `RetSaleSpeInfo` getter just returns null. Both look like placeholders. I'll check for Esc, send only that key to `CloseAll`, and pass every other key to `base.ProcessCmdKey`. This matches what I'm doing in the order-input and deposit forms. The getter will build a new `SaleSpeInfo` from the trimmed text of `txtCustName`, `txtCustMan`, `txtCustTel` and `txtCustAddr`.

The getter doesn't look at `DialogResult`, unlike the deposit form's `RetSSI`. So after a cancel it returns whatever was typed, not null. Callers should probably check the dialog result before they use it, and I still need to look at how each caller does that. Empty fields come back as empty strings, not null. A test should confirm that Esc closes the form, that other keys don't, and that the property returns the four trimmed values.